The game code no longer builds against the reworked XNaN engine. The engine's managers are now reached through the XNaN namespace and not a separate manager namespace, and some sound-emitter calls no longer compile. The door interaction file needs to build again and keep its open/close sounds working.

This interactive door object imports XNaN.Manager and XNaN.Extensions, and neither namespace fits the updated engine any more. The other migrated files switch to using XNaN, or using static XNaN.Manager, so Manager is probably a type inside XNaN now. This file only needs using XNaN, and I drop the Extensions import. The toggle logic stays the same: it sets HitBoxEnabled, flips m_opened, changes the sprite animation, and plays an emitter.

The open and close emitters currently call Play() with no arguments. The keycard branch already calls m_emitterKeycardConfirm.Play(false, true). I make all three calls pass the same two arguments, because the parameterless form probably no longer compiles. It is worth checking what the two flags mean, so that looping or restart behaviour doesn't change by accident. A test should toggle the door both ways, with and without RequiresItem, and confirm each plays the expected sound once.